In the gacha result reveal, pressing skip does not end the reveal while a step is running that the next button cannot skip. The reveal holds on that step's animation, and the result card group stays on screen even though the player asked to skip. Skip should end the whole reveal from any step, and nothing of the interrupted card's step should come back afterwards. The gacha draw test should cover this.

The reveal coroutine in the result sequence runs each step's observable and holds on `WaitWhile(() => wait)` until the step completes or the next button skips it. Some steps cannot be skipped with next, so while one of them plays, the only way out is for its observable to finish. A press of skip during such a step leaves the coroutine waiting and the step's sequence alive. I want skip to dispose the step's subscription, `seqDisposable`, while the coroutine is still waiting. I'll subscribe to `skipButton.onClick` with `TakeWhile(_ => wait)`, so the subscription goes away at the first skip press after the step ends. I'd rather not route skip through the next button's handler, because next deliberately does not cut these steps short. I still need to check that disposing the sequence actually clears `wait`, or that the existing skip handling unblocks the coroutine some other way. If it does neither, the coroutine would stay stuck.

On the test side, the existing draw test already reaches the second card's jump-in with the skip button visible. From there I'll capture the `cardGroup` reference before it can change, invoke skip, run frames, and assert that the group is inactive. That checks the reveal really ended and that the disposed step did not reactivate anything. I'll also update the class's summary comment to say the reveal ends on skip.